The payment status values have been renamed: UserCanceled is now Canceled, Success is Paid, RequesterWaiting is Paying, and RequesterError is Error. This payment process still checks the old names, so it no longer matches the renamed status. It should react to cancellation, success, waiting and error exactly as before, using the new names, so the module builds and behaves the same.

This process reads payment.PayStatus into PayStatus and branches on it. On the way in, a user cancellation returns false and an already successful payment returns true, so the payment is not sent again. After DoPay, a waiting or error status sets a localized PayStatusDescription and returns the DoPay result. DoManualCompletion reports success and DoCancelPay reports cancellation, each by comparing against a status value. Every one of these comparisons uses names that the renamed PayStatus no longer has. The fix is a one-to-one rename: UserCanceled becomes Canceled, Success becomes Paid, RequesterWaiting becomes Paying, and RequesterError becomes Error.

I keep the logic, the order of the checks, the description strings and the clearing of GuestInfo in DoCancelPay exactly as they are. A sibling payment process has the same branches and needs the same rename. Other users of PayStatus probably exist elsewhere and still need checking. A test should cover each case. Canceled must make the pre-check return false and Paid must make it return true. Paying and Error must set their messages and pass the DoPay result through. Manual completion and cancel must return true only for Paid and Canceled respectively.